The module's wide string type and the helpers around it have short, meaningless names: gy, hf, bnb, bnc, bdl, cig, bdo and so on. Because of this, the string move test and the demo program are hard to read or check against the layout notes. Give them descriptive names that say what each one does. Behaviour stays the same.

Today the wide string is gy, a 24-byte struct: a 16-byte union for either eight inline characters or a heap pointer, the length at 16 and the capacity at 20. Its value part is hf, at the same address. bnb does the move-assign. If the source capacity is below 8 it copies length plus one characters through bbz. Otherwise it hands over the heap pointer via bcr and zeroes the source's first word. It then copies length and capacity and resets the source through bds. bnc just returns its argument. The comments already explain all of this, but the names don't, so the test reads as noise.

I'm renaming everything to match the roles the comments describe: WideString and WideStringValue, AssignMoved and Move, StringBuffer, StringLength, StringCapacity, CopyChars, StringAllocator, AddressOf, ConstructPointer and ResetString. This is a rename only. The offsets, the threshold of 8 and the reset to capacity 7 stay exactly as they are.

The callers have to follow: the test's declarations, its calls and the AssertEmpty signature, plus the demo program. The existing test should keep pinning both paths: a short string copied inline and a long one whose pointer moves over, with the source left empty.